The Libshout wrapper leaks native memory in two places. When closing a connection fails, for example on a handle that never connected, the handle is never freed. Every call that sets the host leaves its unmanaged copy of the host string allocated for good. Over repeated connects, reconnects and restarts of playback, these leaks add up. Both cleanups should happen every time, whatever the native call returns.

Right now Close calls shout_free only when shout_close returns 0, so any failed close leaves the native handle alive. A handle that never connected is one such case. The doc comment even spells out that behaviour. In the host setter, the host is turned into a NUL-terminated ASCII byte array, copied into AllocHGlobal memory and passed to shout_set_host, and that buffer is never released. Libshout keeps its own copy of the host, so freeing our buffer once the call returns should be fine. I'll store the result and call FreeHGlobal before checking it, so the buffer is freed on the failure path too. I won't wrap it in try/finally; a P/Invoke call that returns an int shouldn't throw here, and reading the result first keeps the code short. Close will always call both shout_close and shout_free, and the doc comments need to match. After Close the instance is still unusable, since any later call passes a freed handle.

This goes with the player work elsewhere, where picking a track again restarts it. That means more connect and close cycles, so these leaks get hit more often. A test should check that closing a never-connected instance doesn't throw, and that repeated host setting, with both accepted and rejected values, behaves as before.